The registration favourites service opens its database connection against the user-list database. The table it touches, Registration_Favourites, lives in the common database. Listing, inserting and deleting favourites should all run against the common database, so that favourites are read and written where they actually live.

In InsertDatatable and Delete_FromRegistration_Favourites, the connection comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.USRLIST). The delete statement itself already qualifies the table as PELRORIO_DBN.Instance().CommonDBName + "..Registration_Favourites". The insert calls USP_InsertIntoRegFav, and that is probably meant to resolve in the common database too. So the accessor and the data disagree. The fix is to ask for the accessor under DBN.CommonDBName in both places. I am not going to strip the database prefix from the SQL: the qualified name still works once the connection is correct. The other favourites file, the one that lists them, opens the same accessor and needs the same switch.

Tests should pin down several things. The list query should read from PelroRioCommon..Registration_Favourites. Each app should reach USP_InsertIntoRegFav with its AppId and AppName. An empty list should answer false, and a failing procedure should also answer false. A delete should double a quote in the id.